Farm saving has two holes. The duplicate-code check can miss an existing farm when many farms share a code prefix. Saving with a farm's id under a different application is accepted instead of refused. Both should be refused, with "CodeExists" and "FarmNotFound", and the farm's data should be left untouched.

The code-lookup helper calls GetPageAsync with only Code set. That returns a single default-sized page of farms whose code contains the value, and the helper then picks the case-insensitive exact match from that page. With enough codes such as "Dup-1-10" through "Dup-1-29", the exact "Dup-1" can fall off the page, so "dup-1" is wrongly accepted. Setting PageSize to int.MaxValue makes every containing code visible, which is simpler than adding a dedicated exact-match query. SaveAsync loads the existing entity by id alone and never compares its ApplicationId, so another application can overwrite the farm. I'll throw "FarmNotFound" when the ids match but the applications differ.

The farm test should create twenty farms sharing the prefix before checking "dup-1". It should also save with a new Guid as the application and the existing farm's id, expect "FarmNotFound", and assert that the name is still "Kept its code". The site, template and parameter tests need the same prefix loop.